The daily reward controller's event handlers have misleading names. The handler subscribed to DrawBoosterController.OnStartedDrawing is named as if it runs when drawing finishes, and the purchase handler's parameter is called "obj" even though it carries an item ID. Anyone reading or extending the draw-coupon logic could misjudge when it fires. The names should say what the handlers actually receive and when they run, with no change in behaviour.

Right now ev_onFinishedDrawing is subscribed in Awake to DrawBoosterController.OnStartedDrawing and unsubscribed in OnDestroy. So it fires when drawing starts, not when it finishes. Its comment says a single draw uses a stored "rb" coupon and other counts consume nothing. That is about consuming at the start of a draw, which makes the "Finished" name actively misleading. Likewise, ev_onItemPurchased takes a string named obj and passes it to tryConsumeDailyReward, while the doc comment above it talks about item IDs like "cbst" and "exp2". I will rename the draw handler to ev_onStartedDrawing and the parameter to itemId.

This is a rename only. I will not change which event is subscribed, because that would change when coupons are consumed. Both the += in Awake and the -= in OnDestroy must use the new name. If only one is updated, the build breaks, or the static event keeps a reference to a destroyed controller. The handlers are private, so probably nothing else refers to them, but I will still check for reflection or string-based references. Existing behaviour tests should pass unchanged. Still worth pinning down: exactly one draw-coupon consumption per single-draw start, and none after OnDestroy.